The endless reward popup's ShowReward loop uses a flag called isFirst that is true after the first reward, not before it, so the logic reads backwards. There is also an unused static delegate field, sc. Make the code say what it does, with no change in behaviour.

In ShowReward, the loop runs over EndlessReward from index 1 to below Count - 1. For the first reward, the existing _reward template is reused, and every later one is a clone. The bool doing this is named isFirst. It starts false and becomes true once the template is taken, so "!isFirst" actually means "this is the first one". That inversion makes the branch hard to follow. I'm renaming it isTemplateUsed, which describes the state it tracks and makes the condition read correctly. I'm only renaming, not rewriting the loop to compare against a counter, so the behaviour stays identical.

The private static System.Action<EndlessRankReward> sc appears to be unused, but I still need to check the rest of the file before deleting it. The same pattern is in EndlessEndgamePopup, where the flag is called needShow. I'm renaming that one to isTemplateUsed too, so both popups match. There is nothing new for a test to pin down beyond confirming that both popups still compile and that the template and clones are laid out as they were.